The power-up code in ParentController is noisier than it needs to be. The shield and turbo completion callbacks are wrapped in an explicit delegate construction. That wrapping adds ceremony and makes these handlers harder to read than lambdas elsewhere. We want these callbacks written in the plain, idiomatic form, with no change in what happens when a power expires.

Right now the shield power and the turbo power each build their onPowerCompletion callback by passing a lambda into new System.Action(...). The shield callback clears isShieldOn and hides PowerSpawner.Instance.shieldEffect. The turbo callback clears isOnTurbo, divides PlayerMovement.Instance.movementSpeed by playerSpeedMultiplier, and restores childMovementSpeed. Each callback is then handed to ShowPowerUI. The explicit constructor is redundant. The variable is already typed System.Action, so assigning the lambda directly gives the same delegate through implicit conversion. It reads better and matches the cleanup I'm doing in other files, such as dropping the explicit LayerMask cast, the string-array wrapper around LayerMask.GetMask, and the stray semicolon.

This is purely syntactic. The bodies of both lambdas stay exactly as they are, and so do the captured state and the calls to ShowPowerUI. The only edit is removing the constructor wrapper and its closing parenthesis. Nothing outside this file needs to change for this. To check it, I'd activate shield and turbo and confirm that when the timer finishes, the flags reset, the shield effect hides, and player and child speeds return to their values from before the turbo.